The numeric range constraint has names that don't say what they hold. The two fields that store the metric bounds, so the bounds can be restored exactly after a unit toggle, are named as temporary SI values. The range-check failure builds its message in an uppercase local that looks like a constant. Clean these up so the class reads clearly, and do the same across the other parameter constraint classes, without changing any behaviour.

In ParameterNumericRangeConstraint, the constructor copies MinValue and MaxValue into _tempSIValueMinimum and _tempSIValueMaximum. The comment there explains that these are the metric bounds, kept so that toggling back restores them exactly rather than converting again and adding rounding drift. The unit toggle reads them back in its else branch. Calling them "temp" is misleading, because they last as long as the object and are what makes the round trip exact. I'll rename them _metricMinValue and _metricMaxValue. A name built on "metric" matches the comment better than "SI".

In Validate, the out-of-range branch puts the formatted REC_VALUE_NOT_IN_RANGE text into a local called ERROR_MESSAGE, then throws ConstraintFailedException. The local is used only once, so I'll build the message inside the throw itself. The string constraint needs its own ERROR_MESSAGE local, because several branches set it, so there I'll rename it errorMessage. EnumParamConstraint has _enumMap1, which should become _literalsByValue. Its tempvalue copy is pointless, so Validate can just return valueToValidate. Other constraint files probably need the same sweep.

None of this should change behaviour. The comparisons, the message arguments and the return values stay exactly as they are. Tests should check two things. First, a unit toggle away and back leaves MinValue and MaxValue bit-identical to their values at construction. Second, an out-of-range value still throws ConstraintFailedException with the same formatted message.